In the tutorial, one speech balloon is reused across pages. After a page spoken from the right, the balloon stays mirrored even when the next speaker is on the left. The balloon should turn to face each page's speaker so the dialogue reads correctly.

In StoryManager, the branch for a right-side speaker evidently mirrors the balloon's "Image" child, so its localScale.x becomes -1. The left-speaker branch only dims the right character images and never touches the balloon. For regular stories that is harmless, because each page probably gets a fresh balloon. The tutorial, however, reuses a single balloon, so the mirror from a right page carries over to a left page. The fix is to put the Image's localScale back to Vector3.one in the left branch. I'd rather do that than make the tutorial create a new balloon per page, because resetting the scale is local and keeps the reuse as it is.

To test it, I load a two-row story CSV through EngineHost.PutResource: page 1 spoken on the right (右), page 2 on the left (左). I start tutorial 1 and find the first child of contentObj. The test asserts that the Image x scale is -1, taps, and asserts it is 1. The test clears the resource in a finally block so other tests are not affected.